When a state button on the main toolbar is set from code, the user's click handler still fires as though the user had pressed it. Programmatic state changes should update the button quietly. Only real user clicks should run the click logic.

The method that sets a StateButtonTool's checked state from code turns off ToolbarEventIds.ToolValueChanged on MainToolbarsManager.EventManager before the change. It turns the event back on in a finally block. The comment says this is meant to keep user click handlers from running. The handlers are probably wired to ToolClick, though, so silencing ToolValueChanged does not stop them, and setting the state from code still sets off the click logic. The fix is to disable and re-enable ToolClick in the same places and keep the try/finally shape, so the event is re-enabled even if the lookup or the assignment throws.

I would not suppress both events. Something might rely on ToolValueChanged, and I still need to check whether anything does. The "Further files" probably contain similar suppression spots that need the same fix. A test should set a tool's state from code and check that the click handler did not run. It should also check that a user click afterwards still raises the handler. Disabling the wrong event would leave the bug in place with no visible error.